The vehicle dynamics classes can only sync their managed state through a Dynamics object. Vehicles that run as ECS entities need to push state into the entity's component data and read it back directly. Separately, velocity lookups use an enum member name that no longer matches the renamed MotionType.

Today this class applies its state with ApplyNative into a Dynamics object's NativeDynamics and reads it back with FillFromNativeDynamics. Nothing addresses an ECS entity. The sibling classes need the same pair of operations. I'm adding an apply method and a fill method that take an Entity and go through World.DefaultGameObjectInjectionWorld.EntityManager. The point to watch is that GetComponentData returns the VehicleDynamicsComponentData struct by value. I therefore pass ref to its NativeVehicleDynamics into the existing ApplyNative and then call SetComponentData. Without that write-back the change is silently lost, so I note it in a comment. The fill side only reads, so no write-back is needed there. Reusing ApplyNative and FillFromNative keeps the field mapping in one place instead of copying fields by hand.

MotionType's members are being renamed. GetVelocity compares against MotionType.LINEAR, and that has to become MotionType.Linear. Other files probably still use the old names and need a look. A test should apply to an entity, fill a fresh object from it, and check that the state round-trips. It should also check that GetVelocity(Linear) returns the linear velocity.